The extra-screens menu test checks only four scene transitions. After that it just confirms that "MissionScreen" appears somewhere in the output. So if the menu goes to the mission screen out of order, or never returns to the cursor menu afterwards, the test still passes. The whole navigation sequence after startup should be asserted exactly.

Right now the test collects the lines starting with "scene: " and skips the first two. It takes four of them and compares them with MenuCursorScreen, CreditsScreen, MenuCursorScreen, InputScreen. A separate `h.Has("MissionScreen")` check only proves the string shows up somewhere in the output. It says nothing about when the mission screen appears or what follows it. Because of the `Take(4)`, any extra or missing transitions after InputScreen also go unnoticed.

I want to drop the `Take(4)` and compare against everything after the first two scene lines. I'll strip the "scene: " prefix with `Substring(7)` so the expected array is easier to read. The sequence then continues with MenuCursorScreen, MissionScreen, MenuCursorScreen, which makes the loose `Has` check redundant, so I'm removing it. The credits-ordering check, the profile button check, and the final "quit" check stay as they are. Because this is an exact match, the test will now fail if any scene transition is added or removed later.